In the boy dressing level, dropping the third and fourth tools on their targets does not open the shoes and flower windows, so those steps cannot be finished during real play. Only the test scene opens them. Dropping either tool on its target should open its window from the level UI, which then completes the tool.

BoyDressUI gets tool3 and tool4 through getTool and only listens to OnFinished, marking done[2] and done[3] and calling onToolDone. Nothing in the UI reacts when those tools hover over their targets. The Level2Tests scene covered this gap by wiring onHover itself to PopWindowMgr.Instance.Open<ShoesWindow> and Open<FlowerWindow>. That meant the tests opened those windows while the level, as built, has no path to open them. The fix belongs in BoyDressUI: cast each tool to CollisionTriggerTool and add an onHover listener that opens the matching window with WindowAnimationType.ScaleFromCenter, using GameConfigs.Shoes_Windwo (odd spelling, but it is the real key) and GameConfigs.Flower_Window. The cast assumes these two tools really are CollisionTriggerTool. That probably holds, but the prefabs still need a check.

The test has to stop adding its own listeners for tools 3 and 4, or each window would open twice. So it should pass null there, and the Tool helper has to skip AddListener when hover is null. The test should pin down that hovering tool3 and tool4 opens their windows only through BoyDressUI, and that finishing through the window still sets the done flags.